The driving tests spell out the same long expressions several times. Checking whether the fire hydrant spray sound is playing is written out in full three times. Measuring the player car's speed along its heading, which is negative when reversing, is written out in full twice, once inside a 45-frame loop. This makes the assertions hard to read and easy to get subtly wrong when edited. The assertions should read plainly, and each of these measurements should be defined in one place. Every test should keep exactly the behaviour it has today.

The test class already has a small helper, PlayerCar(), which finds the CarControl in the scene. Around it, the assertions repeat two longer expressions. The first reads the AudioSource on the object found as "Sound FireHydrant" and checks isPlaying. It is asserted false when the city first shows, true one frame after the hydrant and pole hits are counted, and false again after the repair has run for 1050 frames. The second projects the Rigidbody velocity onto transform.forward. The reversing test asserts this value is below -3f after four seconds on btnMoveBack. It then asserts the value stays above -0.5f on every one of 45 frames while braking.

Nothing is broken; the need is readability. A reader has to parse a Vector3.Dot call inside an Assert just to see "the car is going backwards faster than 3". The loop line in particular is crowded. I'll add two static helpers next to PlayerCar(): ForwardSpeed() and HydrantSoundPlays(). Each gets a one-line comment saying what it measures. The comment on ForwardSpeed will note that the value is negative while the car goes back, since the tests depend on that sign.

I considered caching the car or the hydrant's AudioSource in a field. However, each existing expression looks the objects up fresh at the moment of the check, and the scene may change between tests. Calling a static helper keeps exactly that lookup-each-time behaviour, so nothing about timing or object identity shifts. ForwardSpeed will call PlayerCar() twice, once for the Rigidbody and once for the transform, as the inline code does. I could call it once into a local, but matching the current code is the less surprising choice. The extra FindObjectOfType cost inside the loop is the same as today either way.

The edge cases are the ones the tests already encode. The sign convention must stay as it is: the dot is taken with forward, not backward, so the reversing thresholds keep their meaning. The hydrant lookup still depends on TestEnv.Find returning the object. If the object is missing, the test fails with a null reference exactly as now. Thresholds (-3f, -0.5f), frame counts (45, 1050) and the surrounding Drive scripts stay unchanged.

No other file needs to change, because the helpers are private to this class. No new test is needed, since this is a pure refactor. The existing tests themselves are the check: the HUD test, the reversing and braking test, and the hydrant and repair test should pass exactly as before. That confirms the helpers compute the same values the inline expressions did.